The working-point setup and a few helpers in the ExtraFuncs class are noisier than they need to be. The error code is copied into a temporary, passed to Convert_xi by reference, then copied back. A comment claims this copying is required, which is misleading. There are also unused locals, lists that are created and then thrown away at once, a redundant cast, and a redundant ToString on a message. I want this tidied so the code reads plainly and the comment stops giving a wrong impression. Behaviour for normal inputs must stay exactly as it is.

Today, in the X and S working-point setups, CalculateError is read into a local e. That local is passed by ref to Convert_xi, and the value is then written back. The comment says a ref parameter cannot be passed straight from another ref here, but C# allows forwarding a ref parameter or a field directly as a ref argument. SetWorkingPointAW takes ref int CalculateError, and the other two setups probably do too; I still need to check their signatures. The copy is only truly needed if CalculateError turns out to be a property, because then ref would not compile.

In SetWorkingPointAW, e is initialised to 0, set to -1 inside the branch for ProgPart 30, 31 and 23, passed to Convert_xi, and copied back. The local f is never used. Setting CalculateError to -1 directly and passing it by ref gives the same end value: -1 unless Convert_xi reports 1030. Outside those parts, CalculateError is still left untouched, so the existing comment stays accurate. I drop both e and f.

There is one subtle difference I want to be honest about. With the local copy, an exception thrown inside Convert_xi leaves the caller's CalculateError unchanged, because the write-back never runs. With direct ref passing, any assignment Convert_xi makes before it throws becomes visible to the caller. In SetWorkingPointAW, the caller would also already see -1. I think this is acceptable, since the error code is meant to mirror Convert_xi's outcome. It is still worth a look at how callers treat CalculateError after an exception propagates, if they ever catch one around these calls.

The other tidy-ups are mechanical. FetchStandardChoiceTopPlates and FetchStandardChoiceBottomPlates each allocate a new List<int> and then immediately overwrite it with the result of ValidTopPlates_ or ValidBottomPlates_. I assign the result directly. An empty list still throws on index 0, as the comment says. In InitCoilsSupport, e.Message is already a string, so calling ToString on it adds nothing. In the antifreeze name builder, the (long) cast on Uprintxt.prtWaterwith[PrintLang] before LoadStr is redundant only if LoadStr accepts the element type directly or through an implicit widening conversion. No other file changes, so I have to confirm LoadStr's parameter type and the element type of prtWaterwith before relying on this. If an overload set exists, I also need to confirm that dropping the cast does not select a different overload.

I prefer these minimal edits to something larger. For example, I could make Convert_xi return the error code through a tuple, or give the plate fetchers a fallback for empty lists. Either would change signatures and behaviour, and this job is meant to be behaviour-neutral cleanup. The comment about Convert_xi's starting value of -1 stays because it still describes the logic. The comment about the ref workaround goes because it is wrong.

For tests, I want to pin down CalculateError after each setup. In the AW setup, ProgPart 30, 31 and 23 should yield -1 or 1030 depending on Convert_xi, and other parts should keep the incoming value. The X and S setups should reflect whatever Convert_xi writes. The plate fetchers should return the first valid plate and throw on an empty list. The "water with N%" string should be built identically for LanguageNotFound == 1 with a positive AntiFreezeContent.